The parameter of StartPurchase is named productId, but it holds an InAppProduct value, not a store product ID. This is easy to confuse with the real store ID (InAppId). Give it a name that matches what it holds, with no change in behaviour.

StartPurchase takes an InAppProduct, checks whether the store is initialized, and drops the call if it is not. Otherwise it logs a debug message, looks up the product data in _inAppDictionary, and passes productData.InAppId to _controller.InitiatePurchase. The parameter is called productId, yet the actual store identifier is InAppId on the looked-up data. Anyone reading the method could think the value is already the string handed to the controller. Renaming it to productType makes clear it is the enum-like product kind that gets mapped to an ID.

This is a pure rename, local to this override. The log format string still says "Start purchase with id {0}", and I leave that text unchanged. The base declaration and the other platform overrides probably use the same name, so they need a look to keep things consistent. C# does not require parameter names to match across overrides, though named-argument callers would care. No behaviour changes, so existing purchase tests should pass unchanged.